The UI test helpers cannot work a file dialog. A test that reaches a Save or Open prompt blocks, because nothing can type a file name into Mono's dialog or confirm it. Tests need to pick a path in that dialog and continue, so that save and load flows can be covered.

The helper class already has WaitFor, which retries a condition until a timeout, plus OpenForm, which looks up an open form by type name, and Field<T> for reading private fields. Under Mono a file dialog is a form of type "DialogForm". The FileDialog object that owns it is reachable through that form's "owner" field, and the name box and confirm button are private fields on that object. No helper drives this chain today, so a test that triggers a save or open stalls on the modal dialog.

I plan to build a ChooseFile(path, timeoutMs) on WaitFor and OpenForm. Each retry looks up the dialog form. If it is present, the helper sets fileNameComboBox.Text and calls PerformClick on openSaveButton. Polling matters because the dialog appears asynchronously after the triggering action. The private field names are specific to Mono, so the helper probably fails under the .NET WinForms dialog, and it is worth checking how Field<T> reports a missing field. The default timeout is 10000 ms, and ChooseFile returns whatever WaitFor returns, so a caller can assert that the dialog was found. A test should check that the chosen path ends up as the file that gets saved or loaded.